The fade-in setup in GoalWall names its colour sequences `progression2` and `outlineProgression2`. The names say nothing about what the lists hold. In both the colourblind-outline branch and the plain branch, these lists are the reversed fade sequences that drive the wall's fade-in. Anyone reading them has to work out from context that "2" means "fade-in". Beside the fade-out loops this is easy to misread, and the two directions could get mixed up when the code is edited. I want names that say plainly that each list is the fade-in progression, fill or outline. Behaviour must stay exactly the same.

In both branches I touch, the method builds a list of Color32 from `team.TeamColor.getFadeProgression(resultingTransparencyFadeOut, maximumStepsToAppear)` and reverses it. It then walks the list, setting the fill colour, refreshing the mesh and storing `mesh.colors32` into `currentFadeInColors`. In the branch with `graphicsInUse`, a second list comes from the colourblind alternative colour with `colorblindOutlineTransparency` and feeds `SetOutlineColor1` at the same index. A comment already explains that the reversal makes fade-in run opposite to fade-out and ends on the resting look. The names `progression2` and `outlineProgression2` still don't carry that meaning, and "2" probably only marks them as the second progression built in the method, after the fade-out one.

I'll rename them to `fadeInProgression` and `outlineFadeInProgression` and leave everything else alone. That means the same calls, the same reversal, and the same loop bound on the fill list's `Count`. The outline list is indexed with the fill list's counter. Both lists come from the same step count, so they are probably the same length, but I won't change that coupling here. I considered pulling the two near-duplicate fade-in loops into a helper. They differ, though: one sets outline colours on `graphicsInUse` and the other works only on `normalGraphics`, so a helper would be a real change and not a rename.

The variables are local to their blocks, so the two branches can each declare `fadeInProgression` without a clash. I still need to check that nothing else in the enclosing scopes already uses the new names. No other file refers to these locals. For a test, the `currentFadeInColors` arrays produced for both the colourblind and plain paths should match, step for step, what they were before the rename.